Reading an account's upload status fails for accounts whose bandwidth limits or usage go beyond what a 32-bit integer can hold. Larger accounts report limits of 2 GB and more. When the service returns a byte count like that, parsing the bandwidth element throws OverflowException, and XML deserialization of the bandwidth data fails in the same way. These users can't see their upload status at all. Bandwidth byte figures of any realistic size should parse and be exposed without error.

Right now the code that builds the upload status reads each attribute of the bandwidth element with System.Convert.ToInt32 and stores it on a Bandwidth object whose fields and properties are all int. The comments say what goes wrong: a byte count above int.MaxValue throws OverflowException, and XmlSerializer throws for the same reason. The cause is the data type. The byte-scale values are max, maxbytes, used, usedbytes and remainingbytes, and they can pass about 2 GB, which int cannot store.

The fix I want is to make those five values Int64. That means the private fields, the public properties in Bandwidth, and the parsing calls all switch to long and Convert.ToInt64. I'm leaving maxkb, usedkb, remainingkb and unlimited as int. Kilobyte counts are 1024 times smaller, so they stay in range far longer, and unlimited is just a flag. Widening everything would only add churn. Catching the overflow and clamping the value would hide real numbers from callers, so I'm not doing that.

This changes the public property types, so code elsewhere in the project that assigns these values to int variables or compares them as int probably breaks or needs a cast. That still needs a look across the other callers. The XmlAttribute mappings work with long without changes. A test should feed a bandwidth element with maxbytes, usedbytes and remainingbytes above int.MaxValue through both the manual parser and XmlSerializer. It should check the exact values come back, and that small values and the KB fields still parse as before.